In the pooled scroll list, when two rows scroll out and then come back, they can each get the pooled cell the other had before. The rows then keep the other row's content instead of their own. Each row that gets back a different cell should be filled again, so the list always shows the right data.

The existing test scrolls a list and logs each row that is filled in "shown". After the scrollbar moves to 0.5, the log ends with rows 7 to 12, and only six cells are shown. Then I call UpdateScrollView twice, with the second value moving from 650 to 770. This probably recycles the slots for rows 11 and 12 and takes them again in a different order. The fill step most likely decides whether to fill a slot by checking that slot's own row index. It does not check which cell the slot now holds. If a slot comes back with the same index but the other pooled cell, it is skipped, and the cell shows stale content.

I will tie the "already filled" check to the cell the slot holds, not only to its index. A row is then filled again when its cell changes and left alone when it does not. I could refill on every update instead, but that would add extra entries to the log and break the earlier exact checks. The test should check that only 11 and 12 are added after the first sixteen entries.